Several queries that read main book data still put values straight into the SQL text. The report loader and both leasing payment loaders paste lists of record or organization ids into their IN (...) filters, and the total flight time query does the same with the solo pilot mode id. Every other value in these queries is already passed as a command parameter. These ids should be passed the same way, so the statement text never carries data. Results must not change, and an empty id list for the report load must still return nothing without querying.

Today LoadMainBookReportData joins ids.Distinct() with commas and returns early when the resulting string is empty. LoadLeasingPaymentData joins recordIds without removing duplicates. LoadLeasingPaymentDataForOrganization formats the joined orgIds into a filter that also uses @FROM and @TO, which are real parameters. GetTotalFlightTimeForAccount writes PilotModes.Solo.PilotModeId into the text with string.Format. The neighbouring values, @AID and @LEAS, are already parameters, so the id lists and the solo constant are the only places where data enters the SQL through string formatting.

The same pattern turns up in more places than this file. The entity table loader in the data layer and the settlement loader in financial evidence also join id lists into IN (...). So I want one helper on CommandParam rather than a local fix here. It takes a name prefix and the ids and returns one Int parameter per distinct id, named prefix0, prefix1 and so on. It also gives back, through an out string, the comma-joined parameter names to drop into the IN clause. Doing the Distinct inside the helper keeps the old behaviour of the report and entity loaders. For the leasing loader, which never removed duplicates, it changes nothing about which rows IN selects.

Another option the code suggests is to keep formatting the list but check each value. That still puts data into the text and does not match how the rest of the queries are built. Passing a table-valued or array parameter is not an option, because the parameter layer seems to be built around OleDb, judging by NormalizeForOleDb. One scalar parameter per element is the form that works there.

The early return has to move from checking the string length to checking the parameter array length. An empty input gives an empty array and an empty list together, so report loading and entity loading still skip the query when there is nothing to fetch. When joining parameter arrays I keep them in the order they appear in the SQL text: @LEAS first, then the id parameters, then @FROM and @TO. If the data context binds parameters by position, a different order would quietly bind the wrong values. I still need to check in GetLeasingPaymentSql that @LEAS really comes before the filter, and how FillTable binds names. The flight time query uses @AID twice and already worked that way, so adding @SOLO at the end fits its text. The prefixes (@RID, @OID, @ID) only need to avoid clashing with the other names in the same statement, and none of them do here.

Each call site that also has fixed parameters then builds its parameters with Concat and ToArray, because FillTable takes a params array and the fixed parameters have to sit next to the list. The settlement loader and the entity table loader change the same way. Any other code that joins ids into SQL is probably worth a search too.

Tests should check that IntList with duplicate ids gives one parameter per distinct value with sequential names and a matching list string. They should check that an empty id set makes the report load return without touching the database. They should check that report, leasing by record, leasing by organization and date range, and total flight time return the same rows and sums as before. The flight time test should use an account that flew as Pilot2 in both solo and non-solo modes, so the @SOLO exclusion is actually exercised.